Each wizard page in the embedded setup UI shows its own "cancel setup?" confirmation when Cancel is pressed. Closing the window by other means does not go through these page handlers, so the confirmation logic is duplicated and can differ between paths. Cancelling should ask once, in one consistent place, however the user tries to leave.

Today LanguageSelectionViewModel's Cancel command calls _cancelDialogBox.Show(false, _navigationService.Close, CancelDialogBox.DoNothing). The maintenance, license, and system validation pages do the same. The product selection and pre-installation summary pages pass true so the message says the setup can be started again. Every page takes an ICancelDialogBox only for this. I am moving the question into the window's closing handler, so Cancel only needs to call _navigationService.Close() and let that handler ask. Keeping the per-page dialog would ask twice once the closing handler also asks.

The true/false distinction per page goes away. The closing handler probably needs to know whether anything is installed yet, and that part still needs a look. After the change the constructors drop the ICancelDialogBox parameter, so the DI registrations and the tests that pass FakeCancelDialog need updating. A test should pin down that Cancel reaches navigation Close directly, and that the page constructors resolve without the dialog.